When the form sets up its RAPsodyBox serial link more than once, every press of the box's select button and every command reply reaches the form several times: once per setup. Pressing the button once should act once, and each reply should be handled once, however often the serial link is re-initialised. Some `using` directives in the file are also no longer needed and should go.

`InitRAPsodyBoxSerialClass` builds a new `RAPsodyboxSerialCommunication` and then hooks `ClickSelectButtonChanged` and `RecieveResult` with `+=` onto `delegateClickSelectButton` and `delegateSendResult`. Those two delegates are static fields of the class, not per-instance. Each call adds one more copy of the handler, so a second call fires every event twice. The existing comment already describes this. `delegateApplicationDoEvent` is an instance field on the freshly created object, so `+=` there is harmless and stays.

I could pair each `+=` with a `-=` first. But plain assignment is simpler and fits how the form uses these delegates: one handler per static slot. The cost is that any other subscriber to these static delegates gets dropped. Before relying on that, I still need to check whether any other form or helper subscribes to them. I'll rewrite the comment to say assignment is deliberate. While in the file, I'll drop the `using` directives that are probably no longer referenced, such as the update, tabs and enums namespaces, and confirm it still builds. A test should call the init method twice, raise the select-button and send-result delegates once each, and check that each handler runs exactly once.